The app starts its Python helper scripts, the lyrics generator and the prompt generator, using script paths written with Windows backslashes. Outside Windows, python cannot find these scripts, so lyrics and prompts never get generated. The scripts should be found on every platform.

In generateLyrics, the script path is "LyricsGenerator\\main.py". When the prompts list is empty, the prompt code runs "PythonPromptGenerator\\PythonPromptGeneration.py". Both paths go as arguments to a ProcessStartInfo for "python". On Linux or macOS a backslash is an ordinary character in a file name, not a separator, so python probably looks for a single file literally named with a backslash in it and fails. Windows accepts forward slashes in paths. Switching both strings to "/" should therefore work on every platform with no other logic change. I could build the paths with Path.Combine, but the relative paths are fixed and short, so a literal forward slash is simpler and matches how python itself reads its argument.

The other settings on the process start info stay as they are, including UseShellExecute = false and the stdout redirect on the prompt process. I should check the rest of the project for other backslash paths. A test should start each script from the app's working directory on a non-Windows system and confirm that lyrics and prompts come back.